Two things in the managers behave wrongly, and the tests should cover both.

First, an activity whose end date is today drops out of the "in progress" listings while it is still running. An activity should count as in progress through its end date, and the listings should include it.

Second, when two tag managers each load the same tag and both bump its count, the later save should not silently overwrite the earlier one. AddCount should report the conflict, and the stored count should keep the value the other manager saved.

The tests should also produce a stable order wherever items share a timestamp.

The activity test builds an activity called `endsToday` that ends at ten o'clock today. The current test expects `GetByState(EState.Progress, cat)` to leave it out and return only `runningLater` and `running`. That expectation pins the existing behaviour, which probably compares the end time against the current moment or against midnight. To the business, an activity that ends today is still running today. I will move the expectation so that `endsToday` appears in both Progress queries: the one filtered by category and the unfiltered one that is filtered by `CategoryName` afterwards. The actual comparison in `ActivityManager` still needs a look and a fix so that it treats the end as inclusive of the whole day.

Adding `endsToday` to those lists exposes an ordering problem. The expected sequences suggest the lists are ordered by start date, newest first. `endsToday` and `onPage` both start at `today.AddDays(-2)`, so their relative order would be arbitrary. I will start `endsToday` twelve hours earlier. The order then becomes `runningLater`, `onPage`, `endsToday`, `running`. The `EState.All` expectation, `runningLater`, `endsToday`, `running`, `closed`, still holds with that start time. I prefer this over sorting the results in the test, because sorting would hide the order the page actually shows.

The same tie shows up with categories. `NewCategory` stamps every row with `DateTime.Now`, and several categories created in quick succession can end up with equal `CreateTime` values. That is especially likely given the coarse precision of SQL datetime. I will add a static counter and offset each creation by ten milliseconds per category made. The timestamps become strictly increasing in insert order, and any listing ordered by creation time becomes deterministic. The offset steps are wider than the datetime rounding, so neighbouring values cannot collapse.

For tags, the test creates two independent `TagManager` instances. The first loads `often` and keeps the stale copy. The second loads the same tag fresh and calls `AddCount`, which saves successfully. Then the first calls `AddCount` on its stale copy. Today that second save probably just writes its own in-memory count and loses the other increment. The wanted behaviour is that LINQ to SQL's optimistic concurrency check catches this and `AddCount` lets `ChangeConflictException` through. That requires the `System.Data.Linq` using in the test, and probably an update check on the count column, or a row version, in the mapping. I will verify which one the entity uses. I choose to surface the exception rather than retry silently inside `AddCount`, because the caller then learns its view was stale.

After the failure, a fresh manager must read the tag's count as 3. Earlier in the test `often` is counted twice, and the other manager adds one more. The losing save must therefore leave that value untouched. I will place this block after the existing assertions on counts and ordering by category, so those still see the earlier values. Anything later in the test that depends on `often`'s count needs a look, because the count is now one higher.

The tests pin down four things. The three Progress and All sequences, with `endsToday` included where it is still running. The conflict exception itself. The count of 3 that survives the conflict. The strictly increasing category creation times that keep ordered lists stable.